The UI tests open and close the character sheet by calling HUDController.ToggleCharacterSheet directly. That skips the button a player actually clicks. If the HUD button gets unwired, or its handler drifts from the method, these tests still pass. The tests should toggle the character sheet through the HUD's character-sheet button, so that a broken wiring shows up as a failure. The same goes for other places in the suite that drive UI through the handler method rather than the control.

Today these tests close the sheet with a guarded call: if CharacterSheet.IsOpen(), they call HUDController.Instance.ToggleCharacterSheet(). One test then calls the toggle again to open the sheet before selecting the core tab. That works only because the method is public. Nothing checks that the "ButtonCharacterSheet" control on the HUD still invokes it. The wiring between button and handler is the part most likely to break silently, for example after a prefab edit or a renamed listener. I want the tests to exercise that path.

The HUD already exposes a lookup by custom tag, GetChildByCustomTag<Button>. I'll fetch the button tagged "ButtonCharacterSheet" and call onClick.Invoke() wherever the toggle was called. I could keep the direct method calls and add one separate wiring test. But driving every interaction through the button covers the wiring everywhere for free, and it matches how a player reaches the sheet. The IsOpen() guard stays, because the button is a toggle. Clicking it while the sheet is closed would open it, so the close-if-open and then open sequence keeps its meaning. ToggleTabQuest and SetTabCore stay as direct calls for now. Tab selection probably deserves the same treatment later, but I'll leave it out of scope here.

The tag string has to match the prefab exactly. A mismatch would probably make the lookup return null and throw, which is the loud failure I want. The same swap applies in sibling tests: the settings window's "ButtonArchopedia" click replaces settings.OpenArchopedia(), and the wait panel's button replaces WaitTillMorning(). The assertions stay as they are: the later FindObjectOfType<CharacterSheet>() and the quest list, the hour being 9 after waiting, and the Archopedia window existing. Those now pin down that the click produced the effect.